Saving a permit fails with a null reference in two places. The first is when the request carries a "to" address but the account has no existing "Q" address on file. The second is when a special field value is updated and no existing row is found. The address case also fails when either side has no second address line. The save should go through in these situations: the new address is taken, and the update is still logged. A before-image should be logged only when there is a prior value to log. Today a normal save aborts on accounts that lack these rows.

In the address block, the code runs only when the request DTO has a non-empty first address line. It then compares the existing "Q" address field by field, and each side is trimmed. The existing comment already says that existingAddress and its fields are used without a null check. So an account with no "Q" address throws on the first comparison. The second line is a quieter version of the same fault. getAddrlineTwo() can be null on either side, because it is optional, and calling Trim() on it throws.

For the address, I am putting existingAddress == null first in the OR chain. Short-circuiting then skips every later dereference, and an account with no prior address falls into the branch that applies the new one. That is the outcome we want. The other option would be to skip the block when no address exists, but then the new address would be dropped without any notice. For line two I coalesce both sides to "" before trimming, so a null line and an empty line count as equal. I am leaving line one, city and zip as they are. Line one on the request is already checked non-empty by the guard. Whether the stored line one, city and zip can be null still needs a look, so I will not widen the change on a guess.

In the special-field loop, an insert happens only for CPR with no existing row. Every other case updates the row and writes a "B" trans log from existingPermitSpecialFileValue.getString(). That value is null whenever a row is updated without a prior read result, for example on a non-CPR function. So the call throws right after the update, and the old comment even says the value "may be null." I am wrapping only the before-image log in a null check. The update and the "A" after-image log still run unconditionally, so the audit trail keeps the after state. I considered logging an empty before string. That would suggest a prior empty value existed, so I prefer to log nothing.

I am also updating both comments so they describe the new behaviour. Tests should cover four cases. An account with no "Q" address should take the new address without throwing. A null second line on either side, compared against an empty one, should count as no change. A non-CPR special field update with no existing row should run the update and write only the "A" log. An update with an existing row should still write both the "B" and "A" logs.